Several tests need to get from the city into the Forest Edge dungeon. At the moment the skill test spells out the chapter chooser's UI paths and clicks inline. The pet test's dungeon step will need the same route. That route should live in one place, so a change to the chooser's layout doesn't break each test separately.

Right now the skill test calls DungeonTests.OpenChooser itself. It then builds its own chooser path string under ui_scene_chooseFB_ui/Camera/ChooseChapter/offset/, waits for the 1101 entry labelled "Forest Edge", clicks it and enter_btn, and finally calls DungeonTests.EnterFB. The pet test is being extended so the fighting pet gets switched on the battle HUD inside a dungeon, and that would be a second copy of the same steps. I'll put the sequence in DungeonTests as a public static EnterForestEdge. It will build its paths from that class's existing Chooser prefix rather than a locally hardcoded string. Moving only the path constant would leave each caller repeating the waits and clicks, which is worse.

The skill test's behaviour should stay exactly the same. It still waits for the city gold label "900" first, calls the helper, and then waits for skill icon 11001 on the HUD. One thing to check is that Chooser + "ChooseChapter/offset/" resolves to the same path the skill test hardcodes now. The skill test passing unchanged is the check that it does.